Clean up two small spots in the main form. The closing handler reads the close reason into a local that nothing ever uses. The device-list parsing wraps the building of each device entry in a bare brace block for no reason. Both add noise and draw compiler or reader attention without changing behaviour. The form should read plainly and work exactly as it does now.

In frmMain_FormClosing I copy e.CloseReason into enReason and then only set paDeviceClient.Running to false. The local is dead, probably a leftover from debugging, though it draws no unused-variable warning. Dropping it, along with the blank line around it, leaves shutdown the same. In the device-list loop, a standalone brace block around the code that builds _SDeviceProperty2 and adds it to aDeviceProperty2 gives that variable its own scope. The comment before it already says every device type (RS-232, TCP and UDP) is kept, so the block only adds indentation.

The one risk in flattening it is a name clash. _SDeviceProperty2 now lives in the enclosing branch, so I still need to check that no other variable of that name is declared in that scope. Otherwise the fields it sets and the Add call are identical. No new test is needed. An existing check that a parsed device list keeps every entry of every protocol, with the right name, ID, type and protocol, covers this.